When connecting to the iTunes library fails, or the library has no songs, the welcome form reports the error but leaves the Connect button disabled. The user cannot retry without restarting. After any failed or empty connection attempt, the button should be usable again.

Today both ConnectCallback handlers stop the progress animation and hide the progress bar before they look at the result. That part runs on every outcome. Nothing in them turns butConnect back on, though. The connect click probably disables the button, so on failure or an empty library the button stays disabled and the user is stuck. The simplest fix is to set butConnect.Enabled to true next to the progress-bar reset, before any branching. That way every outcome, including exceptions and empty playlists, restores the button. Re-enabling it separately inside each error branch would risk missing one. On success the form probably moves on, so an enabled button there should do no harm, though I still need to confirm that.

In the tests, the existing no-songs and missing-library cases already wait until ErrorText holds the expected message. They should also assert that butConnect is enabled, which pins the retry behaviour down for both error paths.